The additional product information form lets users edit packaging, carton, size and origin details in the grid, but those edits are never written to the database. The Save button only gets disabled again. Every row the user has edited should be saved to CDN.Towary_JK under its product code. A product that already has a row there should have that row updated, and one that has no row yet should get one created. Without this, the work done in the form is lost on refresh or close.

The form shows DGV_Glowny bound to rows that carry twr_kod plus the extra attribute columns. Rows the user touches are flagged through wiersz.Tag, and Button_Zapisz is disabled afterwards. Nothing persists the flagged rows, so I need a routine that walks the grid and writes each flagged row to CDN.Towary_JK. It opens a connection through JK_Polaczenie. I should check that this helper returns an already-open connection, because the routine does not call Open itself.

I am keeping the list of column names in one array, pola, and building both the UPDATE and INSERT text from it. That way the two statements cannot drift apart, and adding a field later means editing a single place. Values go in as parameters rather than being concatenated into the SQL. That handles apostrophes and decimal formatting in fields such as SKLAD_DZIANINY or OPIS_NALEPKA. For the upsert, I run the UPDATE first and fall back to INSERT only when it affects zero rows. I reuse the same command and parameters and just swap CommandText. This avoids an extra SELECT and does not require a unique constraint on KOD_TOWARU, which ON CONFLICT would need.

Edge cases: an empty cell reaches AddWithValue as DBNull from the DataRowView, which should store NULL. wiersz.Tag = True runs with late binding, so a row whose Tag was never set needs checking. I expect Nothing to compare as False and be skipped, but it is worth confirming. The click handler still has to call this before it disables the button. A test should edit one existing and one new product and confirm exactly one row per code afterwards. It should also confirm that unedited rows are left untouched.